The average-balance report carries each ledger row through a generic positional container, so nobody can tell which slot holds the code, the balance, the date, the title or the lock flag. I want these rows to have readable named fields, with no change to the averages, including how the opening balance is weighted from the range start.

Right now the query projects each posting into a cda<decimal, decimal, string, string, bool?> holding p.code, p.bedeh - p.bestan, p.date, p.onvan and p.hesabIsLoch, ordered by date, san_no and recindex. When mandehHesab > 0, it inserts an opening-balance entry at index 0, dated yof.AzTarikh, with a blank title and false for the lock flag. The positional type hides what each value means, and it ties this code to a generic helper. Using an anonymous type with the names code, Mandeh, date, onvan and hesabIsLoch keeps the list local and self-describing, and I don't need to add a new class just for this.

The catch is that Insert only compiles if the inserted object has the same anonymous type as the list elements. That means the same property names, in the same order, with the same types. So hesabIsLoch has to be cast to bool? to match p.hesabIsLoch. VHesab.code and mandehHesab probably need to be decimal to match code and Mandeh, and I still need to check that. The code further down that reads these entries probably uses cda's member names, so it has to switch to the new names. A test should check that the average is unchanged and that only a positive opening balance is inserted, placed first and dated at the range start.